On the terminal, item images in the lists are inverted. An item that has its own picture shows the "noImage" placeholder, and an item without one gets its empty ImageUri. Each item should show its own image, and only items without an image should show the placeholder. This applies on every layout: desktop, tablet and phone.

In this item row template the CachedImage binds Source to ImageUri. It then has two DataTriggers on HasImage, and they are wired backwards. When HasImage is "False", the trigger sets Source to ImageUri. When it is "True", the trigger sets Source to noImage.png. So the placeholder replaces real pictures, and items without a picture keep a missing source. The fix is to swap the trigger values: "True" gets the ImageUri binding and "False" gets noImage.png. Rewriting the logic with a converter would be a bigger change. The two triggers already express the intent and only their values are crossed.

The tablet page and the terminal tab lists build the same pair with the same inversion, so they need the same swap. A test should build each list's item template with a TerminalItem that has an ImageUri ("kava.png") and one with a null ImageUri. It should assert that the first resolves to kava.png and the second to noImage.png. It should cover desktop, tablet and phone, and the phone run has to switch to the Račun tab to reach the other list.